When the hero is told to walk to an NPC on the current map and then leaves and comes back to that map, the walk doesn't resume and the hero just stands there. It should pick up the walk to that NPC on re-entry, the same way cross-map walks already resume.

Right now `CityPlayer`'s goto path always writes the destination map id into `SYSAreaPathSystem.m_kGotoDestMapID`. It only writes `m_iGotoDestNpcId` in the branch where the NPC is on another map. For an NPC on the current map, the stored NPC id is whatever an earlier goto left there, or nothing. So when `_setInitPlayerPos` runs after a later scene load back into that map, it probably has no NPC id, or the wrong one, to resume toward. The fix is to store the NPC id unconditionally, alongside the map id. Carrying the target some other way would go against the mechanism the code already uses. The comments need updating too.

Because this state now survives more often, a stale value in `SYSAreaPathSystem` could leak between tests. The client reset helper should also null its `ms_kAreaPathSystem` singleton by reflection. The test should start a goto to NPC 1 on the opening map, load maps 4 then 3, rebuild the city scene, and assert that the new `CityPlayer` reaches `m_fValidNpcInteractDistance` of that NPC.